The property that reports whether the scroll viewer is at the bottom stores the scroll offset, viewport height and extent height in locals named var, mvr and ecr. These cryptic names make the check hard to read and review. Give them descriptive names without changing behaviour.

The getter reads this.scrollViewer's VerticalOffset, ViewportHeight and ExtentHeight into locals named var, mvr and ecr. It returns true only when the offset is non-zero and offset plus viewport exactly equals extent. Otherwise it returns false. The abbreviations carry no meaning, and var also shadows a C# contextual keyword, so a reader has to lean on the Chinese comments to follow the logic. I am renaming the locals to verticalOffset, viewportHeight and extentHeight to match the ScrollViewer properties they hold. I am keeping the comments.

This is a pure rename. I am deliberately leaving the logic alone, including the exact floating-point equality and the zero-offset guard. Changing either one would alter behaviour, and that belongs in a separate change. The same tidy-up is happening elsewhere in the project, such as fixing the _chekc4 misspelling and replacing x/y with width/height. Any existing test of the at-bottom result should pass unchanged: false at offset 0, true when the sum matches the extent, false otherwise.